The HTTP message code in HttpMessage has some needless noise. It casts the results of BeginGetRequestStream and BeginGetResponse to IAsyncResult, even though those methods already return that type. It also copies the response bytes into a temporary variable that is used exactly once. Please tidy these spots so the code is easier to read. Request sending, timeouts and response handling must behave exactly as they do now.

At present, HttpMessage builds a POST HttpWebRequest and starts BeginGetRequestStream, then later BeginGetResponse. Each result is explicitly cast to IAsyncResult before it is stored and its AsyncWaitHandle is passed to ThreadPool.RegisterWaitForSingleObject, with timeouts of 15000 and 5000. Both Begin methods already return IAsyncResult, so the casts are redundant and only add clutter. In the response callback, the body is copied into a MemoryStream, turned into an array held in the local bsz, and passed straight to SetBuffer. That local is never used again.

I'll drop the two casts and pass responseContent.ToArray() directly to SetBuffer. These edits are purely syntactic. The compiled calls are the same, the timeout values and callbacks are unchanged, and SetBuffer still gets the same array. I'm not going to restructure anything else here, such as the MemoryStream handling or the exception paths, because that would go beyond a readability cleanup. No other code should need changes. Existing tests of the request and response round trip, if there are any, only need to keep passing, and a simple check that a response body ends up in the buffer unchanged would confirm behaviour stays the same.